Our code mixes two naming schemes for access modes and log levels. It uses AccessMode.ReadOnly/ReadWrite and levels like MostlyInformational, Informational, Critical and Warning. The enum names are being unified (Read/Write, Debug/Info/Warn/Fatal), and every caller needs to use the consistent names so the project builds and logs behave as intended.

In GetResourceStreamAsync, the opening log call picks its log level from the access mode. A read-only open logs at LogLevel.Trace and anything else logs at Info. Then only a read-write request gets wrapped in StreamClosedLoggingDecorator, which writes a close entry at Info. Both checks still use AccessMode.ReadOnly and AccessMode.ReadWrite. Since the access-mode values are being renamed to Read and Write, these references have to follow. The logic stays the same: Trace for reads, and wrapping only for writes. A test should pin down that a Read open logs at Trace and returns the inner stream unwrapped. It should also check that a Write open logs at Info and returns the closing-logging decorator.

The same renaming hits log levels elsewhere. The temp-file counters map to Debug, Info and Fatal. The CPU monitor uses Warn instead of Warning. One temp-file comment still names MostlyInformational, Informational and Critical and probably should be updated to match. I also need to check for other AccessMode values beyond these two. Any such value takes the Info path and stays unwrapped, so I need to confirm that is still right.